The workflow server wrapper leaks COM objects and sometimes hides failures. Incident COM objects are dropped without being released when a task is reloaded or reassigned. A databound column object is released but left referenced. The task log service object leaks when a method is not available in the current context. Two exception handlers log the error and then carry on as if nothing happened. COM references should be released promptly and nulled, and real failures should reach callers, so the long-running server stops accumulating unmanaged objects and callers can see errors.

In this class, two catch blocks call Tracer.LogExceptionFalseOnEFAIL and then fall out of the catch, so the caller never learns the operation failed. I'm adding a bare throw after the logging in both. That keeps the original stack trace, where wrapping would lose it. Callers of those members now have to expect an exception, and the catch sites further up probably need a check. The databound column loop has a similar loose end. It releases objDBColumn but keeps the variable pointing at a dead RCW, so I null it straight after the release.

The bigger leak is m_objWfInc. Release_Internal already releases it, but it returns the refcount without clearing the field. The task-reload path and the reassign-then-Send path both just set m_objWfInc to null before InitWfIncidentObj. That orphans the COM object and leaves it to the finalizer. I'll capture the count, null the field, then return the count. Those two paths will call Release_Internal instead of plain assignment, and because the field is now cleared, calling it twice is harmless. The IR-info wrapper elsewhere gets the same treatment. Finally, the early return when EvaluateMethodAvailabilityForContext is false skips cleanup of objTLogServ, so I release it before that return. A try/finally would be tidier, but for now I'm keeping the change local to that branch.

Tests should check three things. After reloading a task, the previous incident object is released and the field holds the new instance. Release_Internal returns 0 on a second call. An exception inside the two guarded blocks now reaches the caller. I also need to look at whether any caller relied on those blocks swallowing errors.